The trade-service strategy screen has nothing to work with when it opens. Its view model's constructor only passes the strategy type to the base class, so the fund, position and stock-account lists, their views, the fund-account list, the order form, the online order list and the securities-finance algorithm choices are never created. The operator is also never logged in. The screen should open fully prepared, the same way the related close-position and A5 trade-service screens do, so it can be used without errors.

Today the constructor of TradeSvcViewModel only calls base(StrategyType.Alog). Nothing creates QueryStockFundResuts, QueryStockPositions, their sync objects, StockFundQueyView, PositionView, StockAccountList, PositionList, ClosePositionAccount, FundAccountListView, StockTradeVM, the order-book handler, OnlineTradeOrderList, AlgoParam or AlgoView. So bindings see nulls, picking a fund account never reaches FundAccountListView_CurrentChanged, InitTradeSvc is never called, and the operator is never logged in.

I'll follow the sibling view models and do all of this setup in the constructor, not create each member lazily in its getter. A5TradeSvcViewModel uses the same steps, and keeping the two alike makes them easier to compare. Order matters. Each sync object has to exist before the view built over it. FundAccountListView goes to position -1 before I subscribe to CurrentChanged, so building the view does not log in an account by accident. SelectionManager is built only when InstanceView is not null. InitTradeSvc runs next, and OperatorLogin comes last, because it probably depends on the services InitTradeSvc sets up. That dependency still needs a check.

Unlike the A5 variant, this class will not assign _Accounts and _AccountsSync in the constructor. I still need to confirm they are set where they are declared, and the same goes for any subscribed-account lists that FundAccountListView_CurrentChanged uses. Otherwise CreateAccountInfoView gets nulls. A test should check that after construction the collections and views are not null, that FundAccountListView sits at position -1 with no login from the handler, that moving the current item calls the handler, and that SelectionManager stays null when InstanceView is null.